The RemoveSupplierLayingHouses migration does nothing: applying it leaves the supplier_laying_houses table in place, and rolling it back does nothing either. Applying it should drop that table, and reverting it should bring the table back, so generated scripts work in both directions.

Right now the RemoveSupplierLayingHouses class has only its Migration attribute and no Up or Down override, so EF records the migration as applied without emitting any schema change. My fix is to override Up with a DropTable for supplier_laying_houses, and Down with a CreateTable that has uniqueidentifier columns Id, SupplierId and LayingHouseId and the primary key PK_supplier_laying_houses on Id. I use migrationBuilder operations rather than raw SQL so the scripts stay provider-generated and match the other migrations. I keep the migration rather than deleting it, because its timestamp already places it third in the chain.

Down restores the structure only, not the rows, and probably not every foreign key or index the old table had. That still needs a look against the earlier model. Tests should check three things. The migrations are found in timestamp order. A script from zero emits DROP TABLE [supplier_laying_houses] before this migration's history entry. The reverse script creates the table before its history row is deleted.